TitanController keeps a public flag recording whether the scanner highlight is on, but the highlight object's active state already says this. Two sources of truth can drift apart, so the vehicle should keep only one record of its highlight state.

Right now selected_highlight_on and selected_highlight_off each set is_selected_highlight and then toggle highlight_obj with SetActive, as long as highlight_obj is not null. The flag is public, so the inspector and other scripts can see it and write to it, yet nothing in this class reads it. When highlight_obj is null the flag still changes and claims a highlight that isn't visible. If code somewhere else sets the flag directly, it falls out of step with the object. Deleting the field and leaving the two methods as plain SetActive wrappers removes that duplicate state. I prefer that to keeping the field and guarding it more carefully, since a value nothing in the class depends on isn't worth maintaining.

The main risk is other code that reads or writes is_selected_highlight, probably the scanner or selection logic. I still need to search the project for those uses and change them to call the two methods, or to check highlight_obj.activeSelf where they only need the current state. A serialized public field may also leave stale data in prefabs or scenes. Unity usually drops unknown fields without complaint, but that deserves a quick check. A test should confirm that the on and off methods still toggle highlight_obj and still do nothing harmful when it is null.